The inbox tests fake what the server would send by filling the message list by hand and building the popup themselves. The login never exercises fetching the inbox. Tests need a way to put a real message, such as a gift with rewards, into a player's inbox on the test server. That way the whole path is covered: arriving at login, reading the message, and paying its rewards.

Right now the test harness starts a GameServer.Server through StartServer and keeps it in _server. It has no way to seed server-side data, so the inbox test builds ServerMessage objects directly and pushes them into MessageSystem. The login is also about to call MessageSystem_GetMessages, and that call should be tested for real. The server's state sits in a private _state field, guarded by a private _lock. I'd rather not widen the server's public surface just for tests, so I'll reach both fields through reflection with non-public instance binding flags. Going in through the server's own protocol isn't an option, because it probably has no request for sending a message.

The new helper calls StartServer first, so the server exists. Then, while holding the lock, it assigns the next message ID from NextMessageID and adds the message to Messages. The ID comes from the server, the same way a stored inbox entry would carry one. The test picks a random user ID, places a gift worth gold, and connects as that user. It then checks that the message arrives, that the popup row shows the title, and that reading it pays the gold and takes it out of the inbox.